Regex matches across the core and HTTP code are written with a redundant double cast, (rx)(rx_i)"pattern", when a single case-insensitive cast would do. This clutters every comparison and hides intent. I want these sites simplified to one cast, with matching behaviour unchanged.

At the moment each case-insensitive match, such as the content-length and content-type header parsing and the "^/?rss" query check, first casts the string to rx_i and then casts it again to rx before comparing it with == or !=. The outer cast adds nothing, because the inner one already chooses case-insensitive matching. The code that follows still reads the capture through rx.D1 (and rx.Post elsewhere), so the match has to keep setting that state. That is probably true because rx_i either derives from rx or shares its match storage, but I still need to confirm it before relying on it.

I will drop the outer cast everywhere, including the / substitution sites and the fully qualified Lanralin.rx_i uses, so that rx_i carries the comparison and division operators itself. Both == and != still have to work, and a null left-hand side is still guarded by the existing checks. Tests should cover three cases: a header in mixed case still fills contentLength and contentType, "rss" still matches the query, and rx.D1 still holds the captured group after the match.